The setters on ColumnFilterGrid take a parameter named just "a", so IntelliSense and call sites say nothing about what the bool means. Parameters across the GUI code should carry descriptive names so the code is readable and maintainable, with no change in behaviour.

SetCustomPaint(bool a) returns early when _customPaint already equals the incoming value. Otherwise it stores the value and calls SetStyle(ControlStyles.EnableNotifyMessage, a). SetKeepMinimumWidth(bool a) just assigns _keepMinimumWidth. The logic is fine. The problem is only that "a" tells a reader or a caller using named arguments nothing. I rename the parameters to enabled and keepMinimumWidth and touch every use inside each method body. The early-return check and the SetStyle call must keep exactly their current meaning.

I keep the Get/Set method pair rather than turning it into properties, even though that would be more idiomatic. Doing so would change the public surface and force edits at every caller, while this work is meant to be naming only. The same clean-up of placeholder names like a, flag, num2 and xmlNode2 is happening in sibling controls. Renaming a parameter can break callers that pass named arguments such as a: true, so I probably should search for those. No new test is needed beyond the existing ones still compiling and passing. Behaviour has to stay identical.